The "Is Null or Whitespace (String)" node is wired differently from the nodes being moved onto the current socket API. It converts its socket lists to the interface list types every time one is read. It adds entries with interop casts. Its sockets get only a bare name written into a field, with no owner, data kind or single-versus-array shape. The node should expose its socket lists and describe its two sockets the same way the migrated nodes do. Its behaviour must not change: null, empty and whitespace-only text give true, and anything else gives false.

Right now each of the five list properties (OutputExecutes, AsyncExecutes, OutputDelegates, DataInputs, DataOutputs) returns its backing field through a Cast to the matching IReadOnlyList interface. ValidateSockets fills the lists with plain Add calls. Each exec and delegate list gets one default entry, and the two data sockets are cast to IInputDataSocket and IOutputDataSocket before they go in. AssignSocketInfo only writes m_name on the input and output sockets. Its comment relies on ownership having been set when the sockets were created. The accessor on m_dataOutBoolean computes string.IsNullOrWhiteSpace of the input's value for the context, pushes that into a local OutputDataSocket<bool> with SetValue(context, result), and returns it.

The other nodes in this change are dropping these casts and field writes, so this node should follow the same pattern. I plan to return the fields directly from the properties. That depends on the backing list types already satisfying the interface lists. I still need to check the field declarations to confirm this, since a mismatch would show up as a compile error rather than a silent fault. For filling the lists I'll use the strict add, so the socket objects go in uncast and the one-default-entry-per-list behaviour described in the comment is kept. I'm not switching to the AddDataInputSocket-style factories that another node uses. Here the sockets already exist as fields, and ValidateSockets only has to register them.

For socket info, I'll set a whole Info value on each socket instead of poking m_name. The owner is passed as this, so I no longer rely on ownership being set at construction. The input is marked as a primitive dataset and the output as an output dataset, both with a single array type. The display names stay "String In" and "Is Null or Whitespace", so anything that matches on them keeps working.

I'll shorten the accessor so it assigns the IsNullOrWhiteSpace result to resultSocket.Value and returns that same value. The value reaching the reader is unchanged. However, the scratch socket now holds one Value rather than a per-context value. I need to check whether anything reads resultSocket per context. Probably nothing does, because it is a local created inside AssignSocketAccessors, but I want to be sure. ExecuteInternal keeps its own test and stores into the context separately, so the accessor path and the executed path should still agree. If they drift apart, stored and pulled results for one context would differ.

Tests should pin down the following:
- DataInputs holds exactly m_dataInStr and DataOutputs holds exactly m_dataOutBoolean.
- Each exec, async and delegate list still contains a single default entry.
- Both sockets report this node as owner, along with their names, dataset kinds and single array type.
- Reading the output gives true for null, "" and "  \t", and false for non-blank text.
- Changing the input between two reads in the same context changes the result, which confirms the accessor still tracks the input on each read.
- The executed result matches the pulled one.